The help buttons in the DomainService settings window are wired to handlers named Button_Click_1 through Button_Click_14. Nobody can tell which field a handler explains without a comment that maps numbers to grid rows, and that mapping already has exceptions (PasswordLength and ForceShortNames). This makes it easy to attach the wrong help text to a field. Each help handler should have a name that says which setting it explains. The help text and titles must stay exactly as they are. While in this area, tidy the redundant string conversion in the install-folder path.

Right now the window has fourteen help handlers, Button_Click_1 through Button_Click_14. Each one shows a MessageBox with fixed text and a title such as "Help ClientGuid" or "Help PasswordLength". The only link between a number and a setting is a summary comment. It says the handlers follow the grid rows, except that Button_Click_9 sits beside PasswordLength in row 8 and Button_Click_11 beside ForceShortNames in row 9. So the ordering is already irregular, and anyone who adds or moves a row has to rework that mental map. A wrong mapping would be silent: the help text for the wrong field would just appear.

The cause is the generic numbered naming, which nobody renamed. My fix is to name each handler after the setting its message describes, using the title inside it. That gives ButtonHelpClientGuid_Click, ButtonHelpOU_Click, ButtonHelpFriendlyName_Click and so on up to ButtonHelpHideOnLoginScreen_Click. Once the names carry the meaning, the row-mapping comment is redundant and partly a trap, so I drop it instead of keeping it up to date.

I also considered one shared handler that reads the help text from the button's Tag or from a lookup keyed on the sender. It would cut the boilerplate, but it moves the strings into markup or a table. The method bodies stay the same under this rename, and a shared handler would widen the change well beyond a rename. Another option was to keep the numbers and only fix the comment, but that leaves the fragility that prompted the work. Renaming is the smallest step that removes it.

The main thing that must change with this is the event wiring. Each Click attribute in the window's markup still points at the old Button_Click_N names. Every one has to be updated to the new name, or the build fails because the handler cannot be found. I need to check the markup carefully against the message titles, not against the old numbers. For Button_Click_9 and Button_Click_11, the comment shows that number order and row order disagree. If some other code wires these handlers up or calls them by name, it also needs a look, though probably nothing does.

The second, smaller cleanup is in the install-copy path. The destination is built from GetFolderPath(SpecialFolder.ProgramFiles).ToString(), but GetFolderPath already returns a string, so the ToString() does nothing. Removing it leaves the resulting path identical: the Program Files folder, then "\Telreria Software\DomainService_" and Telreria.Consts.Version. The existing comments about the x86 folder in a 32-bit process, and about copying only when Directory.Exists is false, still describe the behaviour, so I leave them alone. One edge case I don't change: if GetFolderPath returned an empty string, concatenation would give a rooted-looking relative path both before and after this change.

For testing, the point to pin down is that each help button still opens the message whose title names the field beside it. A UI-level check that clicks every help button and checks the MessageBox title would catch any mis-wired Click attribute. It should pay particular attention to PasswordLength and ForceShortNames. At minimum, the project must build and every help button must be clicked once by hand. The copy-to-Program-Files flow should still create the same versioned folder name as before.